Device detection can be started from more than one thread at once, by the periodic timer and by a page's link command. The detectors share one reader that is refilled for each unit read, so overlapping passes can corrupt each other's data. Detection passes and clearing must never overlap.

CheckDeivceIn walks the detectors and reads each unit through a single shared reader that gets refilled per unit. Nothing stops it from running on the timer's thread while a page's link command calls it too, so two passes can interleave and one can read data the other just filled in. Clear iterates mDetectorList and can likewise run in the middle of a pass.

The smallest fix is to serialize both methods on the instance with MethodImplOptions.Synchronized, so only one pass or clear runs at a time no matter which thread starts it. A dedicated private lock object would avoid locking on this, but the attribute keeps the change local and gives the same mutual exclusion between these two methods. A second caller now waits rather than skipping, which is acceptable because a pass is probably short. A test should start two concurrent CheckDeivceIn calls, plus Clear during a pass, and confirm they never interleave.